The controls designer code still imports namespaces it no longer uses, or that are moving out of the build, such as design property and event-propagation namespaces. It needs to import only what it depends on, including the dynamic properties namespace, so it keeps compiling as assemblies are reorganized.

This designer file in NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer has a using for NationalInstruments.Design.Properties and one for NationalInstruments.PanelCommon.EventPropagation. I probably no longer use either of them. Sibling files are also dropping their Properties imports, and one of them goes from Helper.Namespace to FrontPanelNamespaceSchema.ParsableNamespaceName, so these dependencies look like they are being cut back across the controls code. I will also add a using for NationalInstruments.DynamicProperties, because the file probably relies on types from there that used to come in transitively or by another route.

I am choosing a narrow fix over a broader refactor, so the only change in this file is to its using directives. The risk is ambiguity. If any type name the file uses exists in both DynamicProperties and another imported namespace, the compiler will reject it. Another file settles exactly that kind of clash with an alias for IProvidePropertyBindingBehavior, so I still need to check this file. The check is a clean compile of the project. The new string-control round-trip tests give some behavioural coverage for the wider set of changes.